The event tests log into a game whose start normally loads the data tables, localisation and menus bundles before the village appears. The tests skip that step, so code in the village that reads those tables (daily goals, quest badges, tutorial checks) runs against nothing. The tests should bring the game up the same way the start does. They should also clean up afterwards so one test cannot leak into the next. The badge test should then match what a real new player sees once the experience event ends and its slot frees up.

Right now the test constructor builds the bin data, points the endpoints variable at the local game server, registers scenes and logs in straight away. Nothing loads the asset bundles that StartSceneManager.DoInitialDownloads would normally load first: the languagesource, bindata and menus bundles. So the DB classes the village reads have no tables behind them. That is probably why the expired-event badge test only expects two badges, "Badge_inv1" and "Badge_ch1". Without data the player has no active quests, so nothing fills the slot the ended ExpEvent frees.

I want to reproduce the start's first downloads before LoginTests runs. To do that I create the menus, env and char ABMs against a file URI of the local Bundles folder. I wait for Core.ABMs.Initialized, then load the three bundles through the menus ABM's LoadBundleList. After that I initialize DMBundleUtil and wait for it too. Each wait goes through PlayerLoop.RunUntil with a cap of 100 and is asserted, so a stuck load fails at a clear point instead of showing up later as a puzzling assertion. I considered stubbing the tables, but driving the real load keeps the tests honest about the start path. I also reset Core.ABMs before creating anything, so an earlier test's managers cannot break the Initialized wait.

With real data loaded, side effects come along that Dispose has to undo. The ABMs need resetting again. A new player in the village can now trigger a conditional tutorial, which sets static flags on IntroTutorialManager: isTutorial, isConditionalTutorial and pendingConditionalCheck. Those would leak into the next test, so Dispose clears all three along with the existing cleanup of the server, login and time.

For the badge test, once the event's end has passed and the frames have run, the freed slot should go to the new player's first daily goal. I'll expect a third badge, "Badge_Quest_" followed by the ID of BlitzHelper.currentUser.activeQuests[0], and still assert that ExpEvent.currentEvent is null. I'll derive the ID from the live user rather than hard-coding it, so the test follows the data tables.